The UI refers to security kinds, asset classes and account types by names that have drifted from the domain's canonical enum names, such as Stock, Fund, Bank and UsStock. SecurityLogo and the other components should use the canonical names so the app builds against them and stays consistent.

SecurityLogo defaults Kind to SecurityKind.Stock. Its Logo property skips the DuckDuckGo favicon lookup when Kind is Fund or Index, because pooled products have no company domain, and then falls back to a monogram. Those enum members now need to follow the canonical names. Equity replaces Stock as the default. For the favicon exclusion, the pooled kinds in the canonical set are MutualFund and Etf. An ETF, like a mutual fund, should get the monogram and not a guessed issuer icon. Whether anything in the new set maps to the old Index, and whether it should also be excluded, still needs a look.

Every other consumer has to change together, or the build breaks. QuickAdd, AddTransactionPanel and AssetAllocationTable switch to EquityIndia, EquityInternational, Cash, MutualFund, Fifo and RsuAccount. A test should pin down that Logo returns null for MutualFund and Etf without a LogoUrl, and a favicon URL for Equity when a domain resolves.